The mesh simplifier gives wrong results in three ways. A simplified mesh often loses large parts of its surface and shows holes, because any triangle that touches a collapsed vertex vanishes. Surfaces with mirrored UVs get broken normal mapping, because the tangent handedness is not kept when vertices are brought into the shared space. The progress reported during simplification goes down from 0.5 as work is done instead of up toward 1. The simplified mesh should keep its surface apart from triangles that truly degenerate, keep the tangent handedness, and report progress that rises as collapses happen.

Right now, when the simplifier copies a vertex, it sets vert.tangent from localToLocal.MultiplyVector on the source tangent. MultiplyVector works on the xyz part only, so the w component, which holds the handedness, is lost. A mesh with w of -1 comes out with a w of 0. I'll keep the transformed xyz and copy w straight from the source tangent. The combiner elsewhere is getting the same treatment, so both paths agree. The progress value is (s_SortedCost.Count - s_Vertices.Count) / s_Vertices.Count * 0.5 + 0.5. The heap only shrinks, so that term is never positive and the value drops below 0.5. Flipping the subtraction makes it climb from 0.5 as collapses happen, and the comment needs to say so.

The holes come from the index rebuild. It drops any triangle with a corner that is missing from s_ShiftedVertexIndices, meaning any triangle that touched a removed vertex. That discards every triangle in the fan around a collapsed vertex, not just the one or two that actually degenerate. The comment claims the neighbours cover the gap, but they are dropped too. The collapse already records where each removed vertex went in s_ReplacedVertexIndices. So I'll resolve each corner by following that map until I reach a survivor, since chains form when a target is later collapsed itself. Then I'll skip the triangle only if two of its resolved corners coincide. This is better than re-checking the shifted map, because it keeps the triangles that should survive.

The else branch that follows presumably remaps the resolved indices through s_ShiftedVertexIndices. I still need to check that every survivor has an entry there. Following the chain assumes the map never forms a cycle, and that should hold if collapses only ever point at live vertices. Tests should check that tangent w of -1 survives simplification, that progress never falls below 0.5 and ends near 1, and that a simplified flat grid keeps most of its area with no degenerate triangles.